In DisplayPixesObject, several numeric literals are written in hex even though they mean decimal quantities: two object type IDs, the red-channel shift amount, and the logic-to-pixel multipliers for X and Y. This makes the code harder to read and check against documentation. Rewrite them in decimal with no change in behaviour.

Right now the object-type check compares mObjectType against 0x1f5 and 0x3e7. Those are IDs people think of as 501 and 999. The color unpacking shifts by 0x10 for red. The position setter multiplies mLogicPositionX by 0x30 and mLogicPositionY by 0x20 to get pixel coordinates. Reading these means converting in your head. That is error-prone, for example when checking that a tile is 48 by 32 pixels or matching a type ID to a spec. Writing them as 501, 999, 16, 48 and 32 gives identical values.

I'm deliberately leaving the 0xff masks and the 0xRRGGBB comment in hex, because bit masks really do read better that way. Lifting the numbers into named constants would also be reasonable. But this pass is only about notation, so I'm keeping it minimal and not changing structure. Since the values are equal, behaviour can't change. A quick test worth pinning: 0xFF8000 still yields r=255, g=128, b=0, and position (1,1) maps to pixel (48,32).